The removable-media chart data provider code is hard to read and search because of misspelled and unclear names. Examples include a counter called "Oldgest", a method spelled "StopDataRetrivalMessages", a trace method with a stray "1" suffix, a local called stringDate that holds a whole message, a de-duplicated key called DateTimeCreated2_in, and a parameter misspelled as boolProcesssData_in. Trace levels are also passed as bare numbers. Please correct these names so the code says what it means. Behaviour, trace text and the public flow of data retrieval must stay exactly as they are.

The provider base class works, but several names get in the way. ProcessEventTime tracks whether the latest or oldest bound moved in a local called intCountLatestOldgest. The add path copies DateTimeCreated_in into DateTimeCreated2_in. That suffix suggests a second parameter, but the variable is really the key after it has been nudged forward a millisecond at a time until _DictionaryOfSecRMMEvents no longer contains it. The retrieval pair is StartDataRetrievalMessages and StopDataRetrivalMessages, so only one of the two is spelled correctly. The trace helper is GetSecRMMDataTrace1 with no sibling that would explain the "1". Inside it, stringDate holds the full formatted status line, not a date.

I plan straight renames: intCountLatestOldest, DateTimeCreatedUnique, StopDataRetrievalMessages, GetSecRMMDataTrace and stringMessage. DateTimeCreatedUnique says why the variable exists, which matters because ProcessEventTime is deliberately fed the shifted key so the bounds line up with the stored keys. I considered hiding the dedupe loop behind a helper, but that is a structural change. For this pass I want a change that is provably behaviour-neutral, so renames only.

In the trim query, the key is compared against (DateTime)DateTimeTrimFrom_in. If that parameter is already a DateTime, the cast is noise and I drop it. I need to confirm the declared type first. If it were a nullable DateTime, the cast would throw on null, while the bare comparison would become a lifted one that returns false. That would be a silent behaviour change, not a cleanup.

The same sweep reaches neighbouring files. In the event-log reader, boolProcesssData_in becomes boolProcessData_in throughout GetSecRMMEventLog and the calls it forwards to. In the reader and the impersonation code, CMTrace is called with literal 1 or 3 and intLogType is initialised to 1. Those become (int)CMTraceWriter.enumTrace.INFO and INFO_ERROR, matching what GetSecRMMDataTrace already passes. This is only equivalent if INFO is 1 and INFO_ERROR is 3, so I will check the enum definition before substituting.

StopDataRetrievalMessages and GetSecRMMDataTrace are protected. Derived providers may call them, so I need to search the whole solution for the old spellings and update every caller. Otherwise the build breaks. The parameter rename is safe for positional callers, but any named-argument call site would need updating too. The formatted trace strings, including the "START" and "END  " state labels and the "NO CHANGE" message, stay character-for-character the same. Anyone reading the logs should see no difference.

Since nothing should change observably, tests should pin the existing behaviour rather than new behaviour. Three events with the same creation time should be stored under keys a millisecond apart. The latest and oldest bounds should reflect the shifted keys. Trimming should remove only keys strictly earlier than the trim time. The START and END trace lines should keep their exact format. If those pass before and after, the renames did what they claim.